The Genoapay payment-configuration extension methods store the created service in a local named genaoPayService. The transposed letters make the name look like a different product, and it does not match the GenoapayPaymentService type it holds. Both GetPaymentConfiguration overloads on BasePaymentMethod use this name, so the misspelling shows up wherever someone reads or searches the code. The local should be spelled correctly and consistently in both overloads so the code reads cleanly and searches for "genoapay" find it. Behaviour must stay exactly as it is.

Both GetPaymentConfiguration extension overloads build a GenoapayPaymentService from the BasePaymentMethod and keep it in a local called genaoPayService. The first overload works out a total from the contact's cart when displayInModel is true, using zero when there is no cart, and passes a PaymentConfigurationOption with DisplayInModal set. Otherwise it calls the parameterless GetPaymentConfiguration. The second overload takes the total from the caller and returns early in the modal branch. The only problem is the name: "genao" swaps two letters, and "PayService" breaks the casing of the type it holds. Nothing about how the code behaves is wrong.

I'm renaming the local to genoapayService in both methods and changing every use, which is the declaration plus each call in both branches. I'm choosing a rename over other restructurings, such as folding the two overloads together or inlining Create into each branch. Those would change more than the naming, and a reader checking that behaviour is unchanged would then have more to verify. The variable is a method-scoped local, so no callers, signatures or public surface are affected. The one edge case is making sure no use of the old name survives, since a leftover would fail to compile, and the compiler catches that. The existing comments about the country check and the unused total stay as they are.

This belongs with a small naming tidy-up in the nearby SDK code. There, a GenoapayPaymentAPI local called paymentManager becomes genoapayPaymentAPI, a string misnamed plainTextBytes becomes plainText, and a few temporaries that are assigned and then immediately returned are collapsed. No new test is needed. The existing tests for both overloads, covering the modal path with and without a cart and the non-modal path, should still pass unchanged.